The mapping classes are full of explicit casts that no longer add anything. Plain values are cast to LanguageString before being assigned to name properties, and resource texts are cast to string before being passed as labels. These casts clutter the code and hide which conversions actually matter. The lookup helpers, including the size type ones, should read cleanly and behave exactly as they do today.

When no SizeType matches and aCreateIfNotFound is set, the lookup creates one, assigns SizeTypeName from aValue through an explicit (LanguageString) cast, and saves it. The turn-direction and pin-type list builders pass (string)-cast resource texts to Item.CreateItemsFromBool as the true and false labels. I believe the conversion from a plain value to LanguageString is, or is being made, implicit. I also believe the resource entries already convert to what CreateItemsFromBool expects. If so, the casts are redundant and I can drop them without changing what gets called. I prefer removing them over wrapping the values in a helper, because the compiler then chooses the same conversion on its own. The PinAttachementType and MountType lookups have the same cast pattern, so I clean those up too, along with a stray double semicolon.

The main risk is overload resolution. If CreateItemsFromBool has overloads for both string and LanguageString, dropping the cast could pick a different one. That still needs a look before I rely on it. A null aValue goes through the same operator either way. A test should check two things: a newly created SizeType carries aValue as its name, and the turn-direction and pin-type items show the right label for true and for false.